Scene files do not survive a change of locale. On a machine set to a culture such as German, which uses a comma as the decimal separator, values like a ZScale of 2.5 or an extent bound of 0.5 are read back wrongly or fail to parse. The number is then lost or changed. A scene file should read the same numbers whatever culture the machine runs under.

At present every numeric field in the scene model is written with a bare ToString() and read with float/double TryParse or Parse, all using the current culture. One comment even says that files may not move between locales. Under de-DE, the text "2.5" is not read as two and a half, because the dot is a group separator there. The built-in defaults passed as text, such as "0.5" for BackgroundOffset, go through the same parse and break the same way. I am fixing this in the model rather than by having callers set the culture, so every float and double reader and writer uses CultureInfo.InvariantCulture. That covers ZScale and BackgroundOffset, the bookmark Time, the vector components, the layer Priority and Opacity, and the Extent attributes. The comments that describe the old behaviour need to change too. While I am in Load, I also check DocumentElement instead of FirstChild, so that a leading declaration or comment does not hide the Scene root.

The test sets the thread culture to de-DE and restores it in a finally block. It loads an XML string that has a ZScale of 2.5, an Extent xmin of 0.5, and no BackgroundOffset element. It then asserts that ZScale is 2.5, that BackgroundOffset is 0.5, and that XMin is 0.5, which pins down explicit values, the text default, and the attribute parse.